When a package is saved, any data field, participant, application, parameter, process or package whose name, id, description, initial value or extended attribute contains characters like `&`, `<` or `"` produces malformed XPDL. Such a package cannot be parsed again after a save. Saved output should be well-formed and should load back with the original text. Data field children should also come out in the element order the XPDL reader expects.

Today the data field's ToXML builds its markup by plain string concatenation. ID and Name go straight into attribute values, and Description and InitialValue go straight into element text. A description like "请假天数 < 30" or a name containing "&" therefore breaks the document. The same pattern appears in Participant, Application, FormalParameter, Tool, ExtendedAttribute, WorkflowProcess and the package frame, so I will fix them all the same way. I will route every free-text value through the shared escaping helper, XmlTagFilter.toEsc, rather than patching each class by hand. Length stays unescaped because it is numeric. DataType and ExtendedAttributes emit their own markup through their own ToXML. I still need to check how toEsc handles a null Description or InitialValue.

I am also reordering the data field's children to DataType, InitialValue, Length, Description. That matches the order used in the test XPDL and the order XPDL 1.0 defines. The old order put Description first and DataType after Length. In the package frame, I am swapping the Replace order so that "nameplace" is replaced first; the reason is probably to keep the escaped ID from touching the name placeholder. The round-trip test should include "&", "<" and quotes in names, descriptions and an extended attribute value. It should then confirm that parsing the saved XML gives back the original strings.